When the left slot panel is hidden and then shown again before its slide-out finishes, it ends up invisible. The show request is ignored because the panel still counts as active, and the pending hide then switches it off anyway. Showing the panel should always win over an earlier hide that has not finished: it should slide back in and stay visible.

In LeftSlotUI's show/hide method, the show branch plays the slide-in only when gameObject.activeSelf is false. The hide branch starts the position tween and queues a DelaySequence callback for pTweenPos.duration, and that callback unconditionally calls gameObject.SetActive(false). While the slide-out runs, the object is still active. So a show call in that window skips the slide-in, and the stale callback then deactivates the panel the user just asked to see. A show arriving while the panel is sliding out has to be treated like a show from hidden, and older hide callbacks have to stop doing anything.

I don't want to rely on cancelling the queued DelaySequence entry, since I'm not sure it supports cancellation. Instead I'll keep a hiding flag plus a counter, m_iHideSeq. Each hide sets the flag, bumps the counter, and captures the value. The callback deactivates the panel only if the counter still matches. Each show that plays the slide-in bumps the counter and clears the flag, which makes any pending callback a no-op. Two hides in a row behave correctly too, because only the newest callback acts. The counter is an int, so overflow is no real concern. A test should cover hide then quick show, which must leave the panel active after the delay, and repeated shows, which must not restart the tween.